Every layout screen overrides the same base lifecycle hooks, but each file spells them differently: OnValueChanged, OnNotify, OnInput, OpenView, and so on. We want one consistent set of override names across all layouts. Then the screens read alike and stay in step with the shared base class.

This layout overrides four base hooks under names outside the common set. OnValueChanged and OnNotify are deliberately empty. OnInput takes a CardGame.TextBox and its EditRecord and never consumes the input. OpenView rejects a null request and logs it before request.N() would be dereferenced, and it returns true only when a root page was built. The sibling screens implement the same hooks under different names, such as HandleValue/Initialize, OnData/OnContextAttached and OnMessage/OnOpen. So the base contract is probably being renamed to the common set OnDataChanged, OnEvent, OnControlEvent and TryBuildPage, with ClearControls for the reset method.

I only rename the overrides here. Signatures and bodies stay as they are, including the fully qualified global::CardGame types and the null check in the build method. I could keep the old names as thin forwarding wrappers, but that would leave duplicate entry points. This file has to match the base, or it stops compiling once the base changes. Any callers or other subclasses that still use the old names need a look. Tests should show that a null request still makes TryBuildPage return false, and that OnControlEvent still returns false.